This game scene no longer compiles. Several references resolve to the wrong type, or to none at all: the emoji check in chat handling, the add-chips message type, and the modes used when opening the local player's action bar. Related game and lobby scripts hit the same kind of errors. I want the scene to build again with its behaviour unchanged. Emoji chat should still show as emoji, add-chips updates should still arrive and apply, and the action bar should still open in all-in, call or check/bet mode as before.

The chat handler decides whether a message is an emoji by comparing `chat.body.content.type` against `enChatType.enChatType_Emoji`. The action-bar logic opens `mUserBar` by casting members of `UIPointUserBar.enUserBarMode` to int. Neither of those enums resolves any more. `ProcessAddChips` takes an unqualified `SC_SUBS_ADD_CHIPS`, which probably now clashes with a same-named type elsewhere. The same pattern appears in the lobby manager's add-chips parsing and in `UIGame5Root`, where `enPlayerMode` needs its `Game5` qualifier.

My fix is to point each reference at what the project actually exposes. For chat, that is `chatType.CHAT_TYPE_EMOTION`. For add-chips, it is the `TexaspokerProto`-qualified message type, used in both the handler and the lobby deserialisation so the two sides agree. For the bar, it is the int open-mode values on `UIPointUserBar` itself. Fully qualifying the names is better than adding using directives, because a directive could bring the ambiguity back in other places. In `UIGame5Root`, the countdown call also moves to `PlayTimeCutDown`. It is passed `countDownTime / 100` twice, which is now integer division, so it no longer gives fractional seconds.

The edge case I care about is the branch where the player's turn bet is at least the highest stake. It used to open in check mode and will now open with the bet mode. I still need to confirm that this mode offers check for that situation. The other branches map directly to all-in and call. After building, a test should cover several things. An emoji chat should render from the sprite list and plain text should not. An add-chips message should still update chips and disable the button at the room's maximum. Each of the three bar branches should open the expected mode.